When a room is left, each enemy is saved as a script line. Today the "4" and the level run together, so a level-3 porcupine is written as "...,1,43". That line cannot be read back as separate fields. Each value should be its own comma-separated field, e.g. "...,1,4,3".

Porcupine's ToScriptFormat builds its line with a StringBuilder. It writes "Porcupine,", the name, the tile X and Y, and then ",1,". After that it appends 4 and then level with no separator between them. The comment above it even documents that 4 and 3 become "43". As a result, anything that splits the script on commas gets one merged field where it should get two. Snake, Fox and Bear build their lines the same way and have the same flaw, so they need the same correction. I'll keep the existing Append chain and put a "," between 4 and level, rather than restructure it. I'll also rewrite the comment so it describes the corrected format.

A test should make the player leave the rooms holding these enemies. It should then read each room's myEntityScripts and confirm that the fields after the tile coordinates split into exactly "1", "4" and the level. Whatever parses these lines when a room is re-entered probably needs a look. It should take the level from its own field.